The template editor for a drop loses or mishandles work. Templates deleted in the editor come back after saving. Importing templates from a blog file adds new ids that never appear in the list, and it crashes if nothing is selected. Closing the editor and answering Yes to "Save changes?" drops the edit still in the editor. A template with no source can lose its text after a linked one was shown. Preview with no template selected crashes, and an imported file stays locked. Every change made in the editor should be saved. The script editor needs the same fixes.

Today SaveTemplates only walks the working list tL. It creates any id missing on OwnerDrop.Templates and copies each template over. Its own summary says templates removed from tL are not deleted from the drop, so a removal in the editor never reaches the drop. I'll add a pass before the copy loop that walks OwnerDrop.Templates from the last index down to zero and calls RemoveAt for any entry whose Id gives null from tL. Going backwards keeps the remaining indices valid while removing. Doing it before the create and update loop means the existing loop stays as it is. The summary then changes to say removals are deleted from the drop too. The script editor's SaveScripts gets the same pass.

SetTemplatesFromTemplatesNode merges the imported DropTemplateList into tL with AddOrUpdate. It never touches ItemList, so a new id lands in tL but has no entry in the list box. The list box and tL hold the same items in the same order, and new ids are appended to both. So before each AddOrUpdate I'll check whether tL already has that id, and if not, add the id to ItemList.Items. The method also reads ItemList.SelectedItem.ToString() without a check, and that throws when nothing is selected. I'll guard it so the editor is refreshed only when an item is selected and the import contains it. The summary should no longer claim a selection is required.

When the editor closes and the user answers Yes, the code calls SaveTemplates directly. The text still in the editor has not been written back into the current template. The Save path flushes it first through the selection-change handler. So I'll call ItemList_SelectedIndexChanged(null, null) before SaveTemplates, which reuses the write-back logic instead of copying it. The handler records the previously selected entry, prevSelected, and writes back to it, so the last edit ends up in the template. cmdPreview_Click dereferences CurrentTemplate.Id straight away. With no selection that is null, so it should simply return.

The subtler problem is in the selection handler. It sets Editor.Text = t.Value while the editor may still be disabled from a previously shown template that has a source file. CheckSrc probably reacts to the editor's state and discards text for a disabled editor. In that case, moving from a linked template to one with no source would blank it, and the blank would then be saved. Setting Editor.Enabled = true before the text is assigned lets CheckSrc keep it. I still need to confirm exactly when CheckSrc fires.

ImportFile reads a file with a StreamReader and never closes it, so the file stays locked until the reader is collected. Closing it right after ReadToEnd fixes that. The other branches use only the string, so nothing else depends on the reader. The script editor has the same pattern and gets the same fix. Its paste handler also needs a check so that pasting with no text on the clipboard does nothing.

A test should drive the real window, once for templates and once for scripts. It builds a saved blog whose drop holds Shared, Gone and a Linked item with a source file, and a source blog holding Shared, Fresh and Other. It opens the editor, removes Gone, imports the source blog's node, selects Linked, then Shared, then Fresh, and types into Fresh. It closes with Yes and saves the blog. Reloading the blog should give values ending in Shared=imported Shared, Linked=from a file, Fresh=edited Fresh and Other=imported Other, in that order, with no Gone. That pins removal, import listing, flush on close and the enabled-order fix together.